After logging in, the remembered user name and the ticked agreement/remember option are lost once the client is closed and started again. The login screen comes back empty. A restarted client should show the last user name in the login field and the option toggle still switched on, so players don't have to re-enter them every launch.

The login screen needs two values to survive a process exit: the user name typed into LoginUI/LoginPanel/PanelUserName/InputFieldUserName, and the state of LoginUI/ToggleOption. Right now they don't come back after a restart. The likely cause is that they are only held in memory or are never written out. PlayerPrefs is probably where they belong, and it has to be saved on login so a fresh process can read it back. I still need to check where the login flow writes them and where the login UI reads them at startup.

An in-process test would prove nothing, because state held in memory would pass it. So the test logs in through TestClient, then launches a separate XiuZhen.Player.dll with dotnet. It sends "screen" on stdin and asserts the dump contains the input holding "qingyun" and the toggle reading "on". That means the player harness has to support a screen command. Because prefs now outlive a test, TestClient's Dispose must call PlayerPrefs.DeleteAll and PlayerPrefs.Save so other tests start clean.